The FTP monitor dialog has a misspelled control: the label for the FTP password field is named passwordLable, both as a field and in its designer Name. The user sees nothing wrong, but anyone reading or searching the code trips over it, and the misspelling also shows up in the designer's comments and control names. A region header in the FTP monitor class has a similar typo, "Propreties". Please correct these spellings so the names read properly and match the usernameLabel naming beside them. The dialog should look and behave exactly as it does now.

In the FTP monitor dialog's designer code, the password label field is declared as passwordLable. It is instantiated in InitializeComponent and given its location, size, TabIndex 35 and the text "FTP Password:". Its Name property is the string "passwordLable", and the control is added to this.Controls. Right next to it, usernameLabel is spelled correctly. So the problem is only a spelling mistake that was carried through every place the identifier appears. Separately, the monitor class has a "#region Propreties" header that needs the same kind of fix.

I will rename the field to passwordLabel everywhere it appears in this file: the declaration, the constructor call, the designer comment, the property assignments and the Controls.Add call. I will also change the Name string to "passwordLabel", so the runtime control name matches the field, as the designer normally keeps them. I'm editing the designer file by hand rather than renaming through the designer. The change is purely textual, and a hand edit keeps the layout values untouched: location (122, 9), size (78, 13) and tab index. Beyond the Name change, nothing about the UI changes.

The one real risk is other code that refers to the old name. That could be the field passwordLable in the dialog's non-designer partial class, or a lookup by the string "passwordLable" through Controls or in a resource file. I still need to search the project for both before I finish. The region rename in the monitor class only affects editor folding and has no runtime effect. There's little to test. The project should build cleanly, and opening the dialog should still show "FTP Password:" in the same place.